The Facebook friends score list can't show entries right now. Configuring a row with a friend's data, or setting its rank, throws a not-implemented error, so the leaderboard fails to render. Each row should show the friend's name, formatted score, rank and profile picture.

Right now `FacebookScoreListItem.SetupFromUserData` and `SetPlace` each throw `NotImplementedException("J35")`. Any code that builds the friends leaderboard crashes on the first row. The component already keeps a `profilePicture`, an `isPlayer` flag and a `Score` value, but it has no fields for the text it should display. I'm adding serialized TextMeshProUGUI references for name, score and place, which matches what the sibling dialog roots do with their labels. Setup stores `isPlayer` and `Score`, because the list probably sorts on `Score` and highlights the player's row. It writes `userData.Name`, formats the score with `L.FormatNumber`, and hands `userData.UserId` to `profilePicture.SetUserId` so the picture loads on its own. `SetPlace` formats the rank the same way.

The `using System` import drops out, and TMPro comes in. The prefab still needs a look so the three new labels actually get wired up. Otherwise there's a null reference at runtime. A test should set up an item and check that the label text matches the user's name and formatted score, that `Score` and `isPlayer` are kept, and that `SetPlace` writes the formatted rank.